Some of the application's dialogs can show controls that are clipped by, or hang past, the edge of their window, so buttons or fields are partly or wholly hidden. There is nothing today that catches this, so a layout slip in any dialog goes unnoticed until someone opens it. I want an automated check that opens each dialog in the Dialogs namespace, including the ones that need setup before they can be shown, and fails with a readable list of every visible control that does not sit fully inside its parent's client area.

The dialog test class currently covers only O10: the flag dialog edits the flag it is given only when closed with OK. Nothing checks layout, so a control pushed outside a form or a nested panel after a resize or font change passes every existing test. I want one test that shows each dialog for real, lets it lay out, and then walks the control tree.

The check itself is simple: for every visible child, the parent's ClientRectangle must contain the child's Bounds, and I recurse into each child so that panels and group boxes are checked against their own client areas. I skip invisible controls because hidden controls are often parked out of view on purpose. I collect every failure into a list of strings naming the dialog type, the control name, its bounds and the parent's client rectangle, then assert the list is empty, so one run reports all offenders instead of stopping at the first. The walk must happen after layout, so I hook the Shown event, call Show, pump messages with NotePad.Pump(50), then Close and Dispose each form so nothing leaks between dialogs.

Constructing the dialogs is the fiddly part. Several have non-public parameterless constructors, so rather than editing them I create ApplyFlag, ChooseColor, ChooseFlag, ChoosePickledDocument, ChooseStationery, DefineFlags, FormatFont, FormatInk, FormatShape and GoToPage by name through Activator.CreateInstance with nonPublic set, resolving types from the assembly that holds DefinePen. Others probably need state before they can show: ChooseFolder gets a real directory from NotePad.TempFile for both RootFolder and SelectedPath, DefinePen gets a fresh WritingInstruments, ProgressWorker gets an empty Worker delegate, and ConvertInkToText takes an empty stroke collection and a placeholder Elements. Whether those minimal inputs are enough for each dialog's load code still needs a look when I run it.

I need System.Collections.Generic, System.IO and the Garviria.OnCourse namespace imported, and I widen the class summary to mention the layout guarantee. No production code changes for the test itself; if it fails, the named controls tell me which dialogs to fix.